In the channel list's recommend tiles, a tile can end up unbound, showing no channel data. This happens when TV mode or the title-display setting differs between when the tile was created and when it is bound. Every tile should be filled with its channel data whatever its type.

Right now OnBindItemView decides which cast to try by re-evaluating TvSourceMgr.CurrentTVMode == TVPlus && isDisplayTitle. The comment above it says this is the same condition that OnCreateItemView uses to pick the view type. That condition can change between creation and binding, because the mode switches or isDisplayTitle flips while views are recycled. When it does, the view is of the other type, the cast yields null, and nothing is bound. The tile keeps stale or empty content. Checking global state a second time is the fragile part.

The view already knows what it is. I'll branch on itemView is RecommendChButton and let the else path handle the other tile type. The existing null-checked cast stays and is now redundant but harmless. I'll update the comment to match. Another adapter in the VRView NUI code has the same condition, so it gets the same fix. A test should create a tile under TVPlus with the title shown, switch the mode, bind it, and check that the data is applied.